When the track generator skips a barrier because its spot is already taken, it still drops a bonus there. That leaves lone bonuses, or doubles on top of existing ones. A bonus should only appear alongside a barrier the generator actually places.

Right now the loop over offsets 60 to 180 in steps of 60 calls BarrierSpawn with radius 20f and then instantiates prefabBonus at the same point, whatever happened. BarrierSpawn only instantiates a random prefabBarrier inside its guarded block, probably a check that the spot is free. So when the spot is occupied, the barrier is skipped but the bonus is not. The fix is to make the bonus follow the same decision. I'll move the prefabBonus instantiation into that block in BarrierSpawn, right after the barrier. I prefer this to repeating the check in the loop, which would mean two copies of the condition that could drift apart. It also means any other caller of BarrierSpawn gets the bonus as well, which is worth a quick look.

The existing generation test needs updating. I'll pre-place a barrier and a bonus at 160. Then I'll assert that nothing new appears at 160, while 220 and 280 each get a Barrier and a Bonus, and the ColorShifter spots stay as before.